In HoverPreview, the local variables built from the stopper reason are named came0 and came1. Those names say nothing about what the variables hold, so the lost-hold message is hard to follow. Rename them for readability, and keep the spoken message exactly as it is.

The current code consumes the reason in `came`, copies it into `to`, and clears it. If the reason starts with "over ", came0 holds the rest of the string, otherwise an empty string. came1 wraps came0 in " (...)", or stays empty when came0 is empty. The deferred check then speaks it inside the message "— the new part's decider lost the hold". The 0 and 1 suffixes read like leftover numbering. The name came0 also suggests it holds `came`, but it actually holds what follows "over ".

I'm renaming came0 to `over` and came1 to `overNote`, which describe what each holds. Nothing else in this method changes: not the logic, the empty-string cases, the timing, or the message text. Other files get the same kind of cleanup (path0 becomes full, out0 becomes stretched), so I'm keeping the names short in the same style. A test only needs to confirm that the spoken message is the same for a reason with the "over " prefix and for one without it.